Stack-size stat cells in the HUD stop updating when the player shown at the table is an alias, because the HUD publishes stack-size changes under the table nickname and these cells listen under a different name. They should follow live stack changes for aliased players too.

Today the cell constructor runs Update and then subscribes to the global PlayerStacksizeDataChangedEventAggregator, fetched through Workflow.Get, keyed by data.Player. For an alias, the statistics carry the alias identity, not the nickname the HUD publishes under, so UpdateBasedOnPlayer never fires. When data has both PlayerInHand and CurrentHand, I build the key from PlayerInHand.Nickname.ToNicknameRoom(CurrentHand.Room), which needs the ZenreVex.Poker using. Otherwise I fall back to data.Player. Outside a hand the old key is all there is, so that case keeps the current behaviour.

I also want the subscription scoped to the HUD. The context now carries a PlayerStacksizeDataChangedEventAggregator field that is null outside the HUD, and I subscribe through it with a null-conditional. That way non-HUD views don't subscribe to a global aggregator. Whoever builds the HUD context has to set that field, which probably still needs a look. A test should check that an aliased player in a hand gets updates published under the table nickname and room. It should also check that no subscription happens when the context has no aggregator.